Undoing and then redoing "add suggested solution" in the optimization editor can give the solution a different name from the one it had the first time. A redo should restore exactly the item that was undone, with its original name. Objectives and constraints have the same problem.

The do step of the add-suggested-solution action calls OptProblem.GetUniqueName("Suggested Solution", 1, ...) every time it runs. The comment even says so: a redo picks whatever name is free at that moment. On a redo, though, the solution object may already be back in ProblemDefinitionData.SuggestedSolutions before the name is asked for. In that case its own earlier name counts as taken, and it gets the next one. The result is an undo/redo round trip that changes the user's data. The fix is to compute the name only when sNewName is still empty, which is the first run, and to reuse it after that. I'm assuming sNewName starts out empty and is kept on the action between runs. That still needs a look. An alternative would be to leave the solution out when asking for a unique name, but that is more invasive. The guard is simpler.

The objective and constraint actions have the same flaw and get the same guard. A test should add a solution, undo, and redo. It should then check that the name, Included flag and values all match the first add, probably by comparing the text from a Describe-style dump of the problem.